The home-page tests each repeat the same setup boilerplate. They write a save, start the host, then click through the start page and the prepare page to reach the home page. This is duplicated in at least two tests about house upgrades. If the navigation to the home page changes, every copy has to be edited by hand. The setup is also noise that hides what each test checks. I want a single shared way in the test class to go from a given save to an open home page.

Right now, HousesAreUpgradedAndAFinishedOneUnlocksTheNext and TheLastHouseFinishesWithoutANextOne each do the same three steps before their first assertion. They call Save with a JSON string, then Start, then Run with "click StartPage/btn_start", "wait 1", "click PreparePage/btn_home", "wait 1". Only the save string differs. The class already has a small helper near the top that builds a save from coins, level and items, so shared setup belongs there.

I'll add a private OpenHome method that takes the raw save string and does the Save, Start and Run sequence. I'm making it take the whole JSON instead of reusing the coins/level/items builder. The second test needs a HouseList field, and that builder doesn't produce one. Widening the builder would spread house-specific parameters into shop tests. A raw string keeps the helper general and the call sites readable.

The navigation steps and their waits must stay exactly as they are, so the tests reach the same state. After the change, each test should still open on the same assertions. The first checks "0/3" on the bar and "500" on the upgrade button. The second checks "1600" and then the house list after upgrading. These assertions are what confirm the refactor didn't change behaviour. Other tests in this class that navigate to the home page the same way probably exist and should switch to the helper too. I still need to look through the rest of the file for them.